After extraction finishes, the app is supposed to open the saving log (Desktop/TalsaTix/<product dir>/SavingLog.txt) and the destination folder. Neither one opens anymore. Other links do nothing either, such as the website, buy and help links. The failure only reaches the error log. Users need these to open in their default handlers again, as they did before, so they can see where their extracted mail went.

This file calls System.Diagnostics.Process.Start with a bare path in four places: twice for SavingLog.txt under Desktop/TalsaTix/Constants.PRODUCTNAMEDIR, and twice for Constants.savingDestPath. All four calls sit inside try/catch blocks. On the current .NET runtime, the string overload defaults UseShellExecute to false, so it tries to run the text file or folder as an executable. That throws, the catch swallows it, and nothing opens. The fix is to build a ProcessStartInfo for the same path with UseShellExecute set to true, so the OS hands the file or folder to its default handler. I'm keeping the existing try/catch and logging as they are.

I could add a helper, or shell out to "open" directly. I'm not doing either. The same pattern shows up in the other controllers (the saving-log menu item, and the website/buy/help links), and an inline ProcessStartInfo keeps each call site obvious and portable. I'll fix all of those the same way. I'm also dropping the unused using ICSharpCode.SharpZipLib.Checksums import here, and the Aspose.Email.Outlook import elsewhere, probably because they no longer resolve against the updated packages. That still needs a look. A missing log file should still fail quietly into the error log. To test, I'll run an extraction and check that both the log and the destination folder open, and that a missing log file raises no dialog.